The legend chapter tests have no coverage for sweeping a stage already cleared with three stars. Clicking the second challenge button on a mastered stage should go directly to the legend result page, skipping the challenge flow. This needs a test so the shortcut doesn't silently regress.

The existing tests in this class drive a PlayerSession through the legend chapter UI and assert on scene dumps and the fake server's request log. One of them closes a page with B_close and waits for LegendChapterPage(Clone) again. Nothing yet checks the quick-play path. I want a test that opens the chapter, clicks BtnChallenge#1 under LegendItemMode1(Clone)/Detail, and waits for LegendResultPage(Clone). The test should assert the result page's labels: team "Rivals", reward "+600 (+20%)", money offset "+20%", and "Grade A".

Checking the page alone isn't enough. The test should also confirm the client called get_legend_quick_play with uid 10001, gkid 400011, zjid 40001. It should also confirm that get_legend_challenge_info was never requested, which proves the normal challenge flow was skipped rather than run and hidden. Last, closing the result should return to the chapter page. The fake server probably needs a canned quick-play response with these values; I still need to check that.